The patient conversation screen's typing indicator is unreliable. Sometimes it shows nothing, it can flicker, or it can show stale text when users start or stop typing. Reading the bound property also starts fresh work every time, and a failure there can crash the app. Separately, when loading a patient conversation fails with an exception instead of returning null, the screen can stay stuck in a loading state. I want the indicator to show the current typing users consistently. Load failures should be logged and should return the error response with the loading state cleared, so the screen recovers.

Right now the typing indicator getter builds a new FormattedString, starts the async void SetTypingIndicatorString, and returns the object at once. That method awaits GetTypingUserText before adding a span. So the UI gets an empty FormattedString, and the span arrives later on an object the binding may not re-read. Every property-change notification starts another async run. An exception inside the async void has nowhere to go and can bring the app down. Both typing event handlers, the one that removes a user on stop and UserTypingEventReceived, only raise the property change. That makes the getter do the work.

I'll reverse that. The getter just returns the cached typingIndicatorString, or an empty FormattedString if nothing is built yet. The event handlers call SetTypingIndicatorString directly. That method builds a local FormattedString, awaits the user names, assigns the field, and only then raises IsTypingIndicatorProperty. The binding then reads a finished value. I don't want to turn the getter into a blocking call on GetTypingUserText, because blocking a UI-bound getter on async work risks deadlocks. An event-driven rebuild fits better.

Overlapping runs are the main edge case. If a start event and a stop event arrive close together, an older run could finish its await after a newer one and overwrite the result. A version counter handles this. Each run increments typingIndicatorVersion and records its value, and after the await it drops its result if a newer run has started. Everything after the version increment goes inside a try/catch that logs through _logger.LogFatal, so a failing name lookup no longer escapes the async void. GetTypingUserText reads typingUserIdList while the event handlers can change it across awaits. I'll have it take a ToList snapshot first, so the count and the indexed reads stay consistent. That fixes mutation between awaits. It doesn't make this thread-safe if events arrive on several threads, and that probably still needs a look.

In the conversation load path, if GetPatientConversation throws, the exception escapes and the method never returns an error. I'll catch it, log it with the conversation id, and treat the result as null. The null branch currently returns ConversationDataResponse.Error without clearing IsLoading or _gettingData. I'll reset both there, so the spinner stops and a later load isn't blocked by the gate.

Tests should check several things. After a typing event the indicator property holds a span ending in the typing text, and the change notification fires only after that span exists. After the last user stops, the indicator is empty. When two updates overlap and the earlier one finishes last, the newer result wins. A throwing name lookup is logged and doesn't crash. For loading, a throwing or null GetPatientConversation should return Error with IsLoading false and allow a later reload to run.